The native string buffers that the Wii U NEX plugin hands to the native side are smaller than the text copied into them. Passwords, descriptions, messages and persistent-gathering strings are meant to have 256 UTF-16 units (512 bytes) each. Their allocations come out at half that, and the copied characters then run past the end of the allocated memory. This can corrupt the heap or crash matchmaking, and longer strings make it worse. Every one of these buffers should be sized for the full 256 two-byte characters the native side expects, in this file and in the other plugin files that build strings the same way.

Right now each string buffer in this file gets its size from `Marshal.SizeOf( typeof( char ) ) * 256`, which is passed to `Marshal.AllocHGlobal`. The code then builds a null-terminated `char[]` from the managed string and writes it with `Marshal.Copy`. The problem is that `Marshal.SizeOf(typeof(char))` gives the marshaled size of `char`, and by default that is the one-byte ANSI form. So the allocation is 256 bytes. `Marshal.Copy` from a `char[]`, however, writes two bytes per character. A string plus terminator longer than 128 characters therefore overruns the buffer. In `Matchmake_MakePersistent` the code copies a whole 256-element zero-filled `char[]` into the result of `AllocHGlobal(size)`, so it writes twice the allocation every time, whatever the input.

The fix is to size the buffers with the managed size of `char`, which is always 2, so `sizeof( char ) * 256` yields 512 bytes. That matches the comment elsewhere in the plugin: "256 UTF-16 units, 512 bytes". `sizeof(char)` is a compile-time constant for a primitive type and needs no unsafe context, so it fits where the old expression sits. I could have kept `Marshal.SizeOf` and supplied a marshaling hint, or written a literal 512, but `sizeof(char)` states the real intent: the buffer holds raw UTF-16 copied by `Marshal.Copy`, not marshaled characters. I am leaving `Marshal.SizeOf( typeof( WUNP_DATETIME ) )` as it is, because struct sizes really are a marshaling question. The `Int32` and `byte` sizes in the attribute code also stay, since marshaled and managed sizes agree for those types.

The same pattern appears in several places and has to change consistently. In this file it covers the password and description setup, the persistent-gathering helper (both the message buffer and the description buffer `hsize`), the two message-sending paths, and the function that builds `ptr_pStrMsg` and `ptr_pStrPass`. The other plugin files have the same expression. One sets `sizeOfChar` for attribute packing. Others size the description and message buffers. A third builds the `Math.Max(256, strTemp.Length)` buffers and the `textBodyLen`-sized text body. All of them should move to `sizeof(char)` in the same change, so no caller is left half-sized.

There is one edge case the resize does not settle. In this file the copy uses `wuch.Length` and does not clamp it to 256, so input of 256 or more characters (before the terminator) would still write past the new 512 bytes. The other file that the comment says "cuts the text to fit" probably handles this, but these call sites still need a look to see whether they truncate. The native side also reads only up to the terminator, so making the buffers larger should not change what it sees for short strings.

A test should check that each of these helpers allocates 512 bytes for a 256-unit buffer. It should also round-trip strings of 127, 128 and 255 characters through the buffers and read them back with `Marshal.PtrToStringUni` intact, with no guard bytes past the allocation touched. For the `Math.Max` variant it should check that a 300-character message gets 301 units, which is 602 bytes.